During check-in, tapping Bags does nothing, so a passenger cannot add extra baggage. The Manage booking flow lets them buy bags, but check-in does not, even though the hub offers the option. The wanted outcome is that a passenger checking in can open the baggage screen for their journey and pick a paid bag, for example 5 kg extra, alongside a seat. The payment screen should then charge the combined amount, and the bag should end up on the booking once payment goes through the gateway.

The check-in view model subscribes to "NavigateTo_Bags" as a message from CheckInHubViewModel. MessagingCenter keys messages on the sender type, and the comment above SubscribeToNavigationEvents says bag options come from FetchBagOptions, which sends as a plain HubViewModel. That comment currently names only the Manage flow. So the check-in subscriber is listening for a sender type that never sends this message, and the bag page never opens. The fix is to subscribe, and to unsubscribe in the matching cleanup, with HubViewModel as the sender type. The page setup inside the handler stays as it is: it uses CheckInManager.Instance.JourneyIndex. I'll also update the comment so it names both the Manage and CheckIn flows.

I could instead make FetchBagOptions send with the CheckInHubViewModel type when it runs in check-in. That would mean branching on the flow inside the shared base, and it would go against how Manage already works. Matching the subscriber to the real sender is the smaller change. One risk is that both flows now listen for the same HubViewModel message. That is probably fine only because each flow unsubscribes when it is left, so the Subscribe and Unsubscribe sender types have to stay in step, or a stale handler stays registered.

The existing check-in test only covers a seat. I'll extend it: after choosing seat 16, open Bags and wait for "Extra baggage". Then assert that the screen shows the "== Baggage (DEL - BOM) ==" header and the passenger's name. Pick the 5 kg option, add it, and continue. The payment screen should show 2,100 (the 600 seat plus 1500 for the bag) rather than 600. The test should also check that the retrieved booking's first journey carries the XBAG5 SSR code, so we know the bag was actually booked and did not only appear on screen.